The scene test base class accepts TCP connections on its listeners but never closes the accepted clients. When a test is disposed, only the listeners are stopped, so open client sockets linger between tests. Accepted connections should be closed on dispose so each test starts clean.

Right now `Accept` awaits `AcceptTcpClientAsync` on the listener for the port, gives up after 3000 ms with "no connection", and returns the client's `NetworkStream` with a 3000 ms read timeout. The `TcpClient` itself is then dropped. `Dispose` calls `Engine.Quit()` and stops every listener in `listeners`. Stopping a listener does not close connections it has already accepted, so those sockets stay open until the garbage collector reaches them. That can probably leave the engine's side connected or leak handles from one test into the next.

I'll keep every accepted client in a list on the instance and close each one in `Dispose`, after `Engine.Quit()` and before the listeners are stopped. I'm keeping the clients, not the returned streams, because closing the client also releases the stream. The local task variable in `Accept` is currently named `accepted`, which would shadow the new field, so I'll rename it to `client`. A test should check that after dispose the engine's end of each connection sees it closed.